A tile a city buys and a tile it gains by natural border growth should join the territory in exactly the same way. Today the purchase screen does its own version of that work, so the two paths can drift apart. Buying a tile should set ownership, redraw the borders and refresh the big map under the same rules as growth.

Right now the growth method in the city class sets `best.territory = this` and adds the tile to `ownedTerrains`. It calls `HexWorld.instance.UpdateCityBorders` only when `unityCityObject` is not null. It calls `miniMapHelper.UpdateBigMap` only when `owner == Global.userPlayer`. The buy handler in the UI repeats the territory assignment and the list add by hand. It then calls `UpdateCityBorders` and `UpdateBigMap` with neither guard. That is duplicated state mutation, and any future rule about claiming a tile would have to be kept in sync in two places. I'll move the claim-and-redraw steps into one public method on the city. The growth method will call it and then return true. The buy handler will call it too. That is better than copying the guards into the UI, because the city owns its territory.

In the buy handler, the redraws now run before `SetManage` instead of after it. I expect `SetManage` does not depend on the border drawing, but that still needs a look. A test should check three things. A bought tile gets `territory` set and appears in `ownedTerrains`. The big map is refreshed only for the user's city. No border update is attempted when `unityCityObject` is null.